When one queue batch holds two readings of the same new host for a client, processing fails to end with the later reading applied. Both readings are treated as new agents. The second reading of a host not yet in the database should update the first, so the agent row ends up with the newest values.

Validation asks dbAgent.Exists(client, host, partner) once per entry and checks only the database, not the current batch. So when a host is absent from the agent table, every reading of it in the batch comes back as ValidateResult.add and goes into addList. The comment there already admits this. The add path then probably either trips a duplicate insert or leaves the older values in place. Making validation batch-aware would mean passing state into it. The simpler fix is in Process: on an add result, I check whether addList already holds an entry with the same client and host, and if so I route the reading to updateList. I match on client and host only, not partner. That looks consistent with the keys the agent table uses, though I should confirm it.

The comment in validation needs rewording to describe the new routing. This only works if updates are applied after inserts and in queue order, which I still need to check. The database-mode test should queue two readings of a new host, PC1 at 10:00 and 11:00. It should expect five processed entries and PC1 ending as Win11, with the queue emptied.